Assigning the command that the panel already shows unexpectedly empties the panel. Every row is unbound and parked, and then nothing is rebuilt. Re-setting the same command should leave the current rows in place, while setting null should still clear the panel.

The setter on the command property always runs the loop that drains m_controller and parks every row first. After that it returns early on null. It also returns early when m_command == value. The identity check sits after the panel has been emptied, so reassigning the current command leaves no rows shown. The comment there even describes this. Callers that refresh by setting the same command lose the whole view.

I'll add a guard at the very top of the setter: if value is non-null and equals m_command, return before anything gets unbound. Non-null matters. Setting null while the command is already null should still run the clearing loop, and so should setting null over a real command, so the existing null path keeps emptying the panel. The later m_command == value check probably can't fire for a non-null value anymore. I'll leave it and reword its comment rather than restructure the method. A test should set a command, set it again, and check that the rows are unchanged. It should also check that null still leaves the panel empty.